The food plate controller and the cooking station managers are full of explicit `(bool)` casts on Unity object references before null/alive checks. They are noisy and make the code harder to read. Clean them up to idiomatic Unity checks without changing any gameplay behaviour.

In FoodPlate2Control, touchUp tests `(bool)GameManager.instance.tempGuest` and `(bool)GameManager.instance.tempRubbish` before using them. The step-state loop also casts `img_foods[i]` before calling SetActive. These are all UnityEngine.Object references, so they already carry Unity's implicit bool conversion. That conversion treats destroyed objects as false, which is exactly what the casts invoke. Writing the reference directly in the condition calls the same operator, so behaviour is identical, including for a guest or rubbish bin destroyed but not yet nulled. I prefer that over rewriting the checks as `!= null`, because Unity's overloaded `==` does the same thing but reads as a plain null test. That could mislead someone later into "optimising" it to `is null` or `?.`, which skip the destroyed-object check.

The same cleanup applies in ChipsManager and OysterManager: their audio sources, particle systems and singleton instances get the same treatment. ChipsManager also has `(float)` casts on `colorAmount` that can go, since the operand converts implicitly to float anyway. Nothing else needs to change. A test has to confirm that dropping a plate on a guest, on the rubbish bin, or elsewhere behaves as before, and that the cooking stations behave as before too.